The device communication code has small readability problems that make it harder to maintain. A local variable is misspelled ("Responce") in the command send and command-with-result paths. A data-length variable carries a misleading numeric suffix. The cancellation and timeout handlers throw controller exceptions with bare numeric error codes. I want these names corrected and the codes expressed through the project's named controller error values, with no change in behaviour, so that readers and callers can tell at a glance what each error means.

In the command-sending path, the result of ReadWritePacketWithAuth or ReadWritePacket is stored in packetResponce, then checked with IsSuccess and VerifyPacketCommand. The command-with-string-result path does the same and decodes GetData of that response, trimming trailing nulls. In the raw-data helper, length48 holds either 32 (when length is 0) or the requested length. That value is then used to slice the packet after commonDataOffset plus offset. The name suggests a fixed 48 that never appears, so dataLength describes it better. None of this changes logic; it is a rename of locals only.

The bigger readability gap is in the exception handling around the packet transfer. OperationCanceledException becomes a ControllerException with code -1001, and TimeoutException becomes one with -1000. Anyone catching ControllerException and checking the code has to know those literals. I will cast members of ControllerErrors, Canceled and TimeOut, to int instead. The critical edge case is the numeric values. Those two members must equal -1001 and -1000 exactly, or any caller comparing codes silently breaks. I still need to check that the enum has these members with those values, and add them if it does not. I am not introducing new constants in this class, because the error codes belong with the other controller errors. The log calls and message text stay as they are.

This is part of a wider tidy-up. Related files get similar treatment: returning awaited results directly rather than through a temporary, and renaming lastLogFile and preparedLogFilePath to match what they hold. A test should pin down that a cancelled transfer yields a ControllerException with code -1001 and a timed-out one yields -1000. It should also check that the raw-data helper still returns 32 bytes when length is 0.